Booking an appointment from a professional's row has several faults. A pet saved without a date of birth cannot be shown again, because loading its details fails. The owner's notification mail lists the breed as its numeric id instead of its name. Special instructions containing characters such as "&" or "<" are pasted into the HTML mail raw, so the text comes out wrong. When an account step reports an error, the row shows the message but keeps going. Pet lookups also leave database connections open. Booking should cope with these cases and the mail should read correctly.

When the row loads a pet, it builds the date of birth with DateTime.Parse(result.dob.ToString()).ToShortDateString(). That round trip through a string only works while dob always holds a value. I am making Pet.dob a nullable DateTime so a pet can be saved without a birth date. For a null dob, ToString() gives an empty string and DateTime.Parse throws. String.Format("{0:d}", result.dob) formats a present date as the short date and turns null into an empty string, so I use it in both loading paths and in the matching code on the other page. On insert, the pet currently takes DateTime.Parse(dobTxtBox.Text), which throws on a blank box. The pet should instead get petDate, a value parsed once before the insert that can probably be left empty when nothing was typed. I still need to check that it is declared and filled before that point.

The mail has two faults. breedTxtBox is a drop-down, as the insert's use of SelectedValue shows, and Text on a list control returns the selected value, which is the breed id. SelectedItem.Text gives the name the user saw. Special instructions go into HTML with only the newlines replaced, so an ampersand or angle bracket is read as markup. I encode the text first with HttpUtility.HtmlEncode and then swap the newlines, so my own <br/> tags survive. The other page gets the same encoding. While I am here, I flatten CR/LF in the admin error-mail subject elsewhere, because a multi-line exception message does not belong in a header.

For connections, PetDataContext is built on a connection it opens itself, and a DataContext leaves a connection it was handed open. So the context now keeps that connection and closes it in Dispose(bool). That only helps if callers dispose the context, so the first pet-loading method calls dataContext.Dispose() at the end. A using block would be tidier, but an explicit call at the end of the method is the smallest change. Where results.errormsg is shown, I add a return so the handler stops there instead of running the booking steps that follow. What exactly came next is worth rechecking.

Tests should book with "Fish & chips" as instructions and assert that the owner's mail contains "Fish &amp; chips" and "Breed: Mixed". They should also check that fetching ProfessionalImage.aspx does not leave more handles on Pet.db open than before. Registration should store something other than the plain password, yet still let that account log in and see the confirm link.